The step-plan validation routine that checks cycle steps, jump targets and missing cut-off conditions is hard to read and review. Its locals have meaningless names such as flag, flag2, num, stepInfoT, and item through item4. A reader cannot tell which boolean is the overall result and which tracks stop conditions, or that the four error records are the same kind of thing. Please give these locals names that say what they hold. The validation must behave exactly as it does now: the same errors, rows, columns, messages and return value for every plan.

CheckJumpCycleIsValid walks stepInfos.m_vcStep and runs four checks. For a cycle step with a fixed start value, it rejects a dCtlParamValue that is not strictly between 0 and the step's own dwStepID. For a cycle step with control bit 2 enabled and a fixed count, it rejects a dCtlVoltValue of 0 or below. For any step, it checks every enabled stop condition whose action is a jump: the jump number must lie between 1 and the step count and must not equal the step's ID. For step types other than cycle, stop, pause, pulse, sim, cycle-volt and measure-res, it requires at least one enabled stop condition. Each failure appends an st_ErrorRcr to vcstrError and clears the result flag. The method returns that flag.

The problem is naming, not logic. flag2 is the overall verdict and flag is the per-step "found a cut-off" marker. Nothing tells them apart except reading every use, and num hides that it is the step count used as the upper bound for jump targets. The comments around these lines already explain intent, but a reviewer still has to translate generic names back into meaning. The names I will use are bHasStopCond for the per-step marker, bUsefull for the verdict, nStepCount for the bound, stepInfo for the current step, and err for each error record.

I am keeping this to renames with no restructuring. The four error blocks repeat the same set-type, set-row, set-column, set-message, clear-verdict, add sequence. Factoring that into a helper is tempting, but it would change the method's shape and widen review for little gain. Renaming lets the review confirm, line by line, that only identifiers moved. Reusing the single name err in all four places is legal in C#: each declaration sits in its own sibling block, and no enclosing scope declares err, so there is no shadowing conflict. Renaming does not alter the order in which the four checks run or the order of errors in vcstrError.

I have to preserve a few details exactly. The (long) cast in the comparison of dwJumpNo against dwStepID stays as it is. So do the (double) cast on dwStepID, the <= 0 and > nStepCount bounds, the (byte)(i + 1) row value, and columns 4, 9 and 5. Each message string keeps the same language IDs in the same concatenation order. The reset of bHasStopCond to false sits at the same point, after the jump loop and before the type test. The existing comments move with their code unchanged. Questions they raise, such as the byte row wrap for long plans, are outside this rename.

The method is private and its signature does not change, so nothing outside it needs editing. Callers still pass the same StepInfoTS and error list and get the same bool. I will still search the file for any other references to these local names in nearby code, such as partial copies in sibling validators. The locals themselves cannot leak, but consistency across neighbouring methods may be worth a later pass.

A test should lock in current behaviour so the rename provably changes nothing. It needs a cycle step with start value 0, one equal to its own ID, and one valid value. It needs a cycle step with bit 2 enabled and count 0, and a jump to 0, to one past the step count, and to itself. It needs a charge-type step with no enabled stop conditions, plus a cycle step with none, which should pass. The test should assert the exact count, row, column and message of each error and the boolean result, and it should produce the same output before and after the rename.